When CRC checking is on, manda_com_bil still reports success for a scale board reply whose CRC does not match. It only leaves the length byte unreduced, so callers take a corrupted reply as good data. A reply with a wrong CRC should be refused, with 0 returned. A reply with a matching CRC should keep working as it does now, with its length reduced.

Today, with CRC on, manda_com_bil computes the CRC over the received bytes and reads the received CRC from the tail. When the two match it lowers bufrx[0] by 2. When they differ it skips that step and still returns 1. The only sign of trouble is a length byte that is 2 too large, and callers probably never look at it. So a flipped bit in a coefficient or a weight is taken as real. I would rather fail the call than add a separate flag or status, because every caller already treats 0 as "no good reply". A mismatch then returns 0 straight away, and a match keeps the existing length reduction and returns 1. The doc comment has to say that the return value now depends on the CRC as well. I should check the callers for any that relied on a mismatch still returning 1.

For the test I drive the board stub directly. With CRC off I write cell 1's coefficient so its four raw bytes are two payload bytes followed by their CRC. With CRC on I read it back, which should return 1 with rx[0] reduced to 2. Then I flip one payload bit so the stored CRC no longer matches, and the same read must return 0. The test restores the CRC flag and the coefficient in a finally block so other tests are not affected.